The graph and data-handling code is full of casts that do nothing: converting an int count to int, a value to the type it already has, or a series to a subtype only to read a member its base type already has. They clutter long expressions, hide the actual logic (such as the PMV min/max search), and trigger redundant-cast hints in the IDE. I want these casts gone across the project, with the same results, so the code is easier to read and review.

In the PMV search loop, every read of a point goes through a double cast: the series is cast to OxyPlot.Wpf.LineSeries and the item to DataPoint. The loop also casts Plot_PMV.Series.Count to int, though it is already an int. The only thing the loop takes through the LineSeries cast is its Items collection. I believe Items lives on the WPF base series type and is not specific to LineSeries, so I can index Plot_PMV.Series[j].Items directly. The DataPoint cast has to stay, because Items hands back object. The loop logic does not change: series whose Name contains "search" are skipped, Y_MaxSearch and Y_MinSearch are updated with strict comparisons, and X_Search is taken only when Menu_Max or Menu_Min is checked.

There is one subtle difference. With the LineSeries cast, any other kind of series in Plot_PMV would have thrown an InvalidCastException. Without it, such a series would be scanned. As far as I know only line series are added to that plot, so in practice nothing changes, but I still need to check where Plot_PMV is filled to be sure. Items that are not DataPoint would still fail at the remaining cast, just as they do today.

The same cleanup applies elsewhere. Examples include DeepClone results that are already typed, the UnitDataSet indexers, int-to-double slider assignments, the Owner assignment, and the X_PMV/X_Status axis casts. Apart from the LineSeries cast, I keep every cast that actually narrows a type, such as the DeepClone calls on Frames entries. A test should confirm that the min/max values and X_Search are identical on a known dataset, with each menu option checked.